The rectangle shape element still calls the old names for the shared helpers: DPI scaling, building fill and stroke brushes, turning Font, TextPadding and fill objects into strings and back, copying base properties, and XML save/load. The other shape elements are moving to one common set of names, so this file must follow or the project will not build. There is also a view-state bug. A rectangle whose Corners is set to None does not store that value, so after a postback it comes back with all corners rounded. Corners should survive a save and load for every value.

Today RectangleShapeElement scales its sizes with DpiScaler.DpiToPixels and DpiScaler.MultiplyCsvInts when Dpi is not 96. It builds brushes with Fill.GetBrush and StrokeFill.GetBrush and moves Font, TextPadding, Fill and StrokeFill through GetSerializedProps and SetSerializedProps. It copies shared properties in Clone through CopyElementPropsTo, and it reads and writes XML through SaveXml and LoadXml, doing the same for each Action. The path, star and polygon elements are being moved to one vocabulary for all of these: ImageLoader for scaling, CreateBrush for every brush overload, ToInvariantString for writing, and ToXml and FromXml. Once the base classes and helper types drop the old names, this file stops compiling, so it has to move with them.

The renames are mechanical, but the string readers are not uniform. Font is read back with LoadFromString, TextPadding with ParseFromString, and the fill objects with AssignFromString. I'll match each call to the reader its type exposes, not assume one shared name. That needs a check against the Font, padding and fill classes. The three CreateBrush overloads used here take the destination rectangle alone, the rectangle with a flag for the ellipse branch, and the rectangle with path points, tension and a flag for the rounded branch. The shared fill type has to provide all three, or the ellipse and rounded branches lose their special brush handling. The ToXml override only compiles if the base element method carries that same name, and the Actions loop needs Action.ToXml and Action.FromXml.

The behaviour problem is in SaveViewState. Corners is written only when it differs from None, while the property's declared default is All. So an element set to None writes no Corners pair, and LoadViewState leaves whatever value the fresh instance has, which is probably All. The user's None silently becomes All after a postback. Meanwhile All, the default, is always stored for nothing. The other optional values in this method are skipped only when they equal their default, for example ConvertEmptyStringToNull when true and DataTextField when empty. So the fix is to compare against Corners.All and store everything else.

I'm not adding an always-write rule or an extra marker. Comparing with the declared default keeps view state small and matches the pattern the method already uses. The one assumption is that a newly created element starts at All, because skipping All relies on the loaded-into element already having it. The constructor or field initialiser deserves a quick look. XML is different: ToXml already writes a corners attribute, and LoadXml reads it for the rectangle kind when the attribute is present, so XML round-trips don't depend on this comparison.

Other details must not change. The DPI block still clones the element before scaling so the original values can be written back after drawing. Font copying into the inner TextElement still goes through the string form, so the text element gets its own font object. The XML attribute names and formats, such as the ARGB colour integers, must stay exactly as they are, so saved documents keep loading.

Tests should pin down the Corners round trip. None saved through SaveViewState and loaded into a new element must come back as None. A custom combination of corners must round-trip too. All must not add a Corners pair, and loading that state must give All. Beyond that, a ToXml-then-LoadXml round trip of a rectangle with padding, fill, stroke fill, font and actions should reproduce the same values. Rendering at a non-96 Dpi should leave StrokeWidth, padding, Width, Height, Roundness and TextMultiStrokeWidths at their original values afterward.